Local names in the initialization tasks are opaque or misleading: the loop variable for a market element's `ObjectDefinition` is called `obj`, and the battle scene setup uses names like `gameObject2`. These should read as what they hold, so the startup code is easier to follow and review. Behaviour must stay exactly the same.

In `ContinueInitializingTask`, the loop over `marketController.MarketElementsTypeIds` fetches an `ObjectDefinition` for each type id. It stores the result in `obj`, checks it for null, compares its `IsDefMinLevelRestrict` value against `Locator.Player.Level`, and passes it to `MarkElementKnown`. The name `obj` hides the fact that this is a definition and not a live object, so I am renaming it to `definition`.

I am keeping the rename purely local and leaving the repeated `Container.Use<IDataCenter>()` lookup untouched, even though `dataCenter` is already at hand. Switching it would be a separate change and could behave differently. The `else` branch keeps its current behaviour. The battle scene task gets the same kind of cleanup (`prefab`, `leagueManager`, `battleManagerObject`), and other tasks probably still need a look. No logic changes, so the existing behaviour is what any test should confirm: elements at or below the player's level are marked known.